The update check downloads a text document and keeps it in a local variable called VersionBarcode. That name is misleading: the text is no barcode, it is the server's response, and the name hides what the parsing code reads from. Please rename the variable so the intent is clear. The behaviour should stay exactly as it is.

In the update check, the result of wc.DownloadString(url) goes into a local named VersionBarcode. The code then finds "CineFrameCatcher:" and adds 17 for the prefix length. It finds the next NewLine, or falls back to the end of the string, takes the substring between the two, and trims a trailing '\r'. The result is compared textually against CineFrameCatcher.theVersion. Nothing about this involves a barcode, so the name makes a reader wonder what format is expected. I am going with response because it says plainly that this is the raw downloaded text and that we search it.

This is a pure rename inside one try block. I replace every use: the IndexOf calls, the Length fallback, and the Substring. No logic changes. The existing quirks stay as they are and are out of scope here, namely the textual version comparison the comment points out and the misspelled verionID. Since the variable is local, nothing outside this method is affected. A test that feeds a response containing "CineFrameCatcher:1.4\r\n" should still extract "1.4".